Entering a purchase invoice gives products the wrong average cost. The incoming quantity is counted twice, so the weighted average is skewed toward the old cost. Each stock entry should yield the true weighted average of existing stock plus the new entry.

Today this entry routine raises `p.ProdutosEstoque.estoque` by `quantidade` first and only then calls `CustoMedioNovo(item, p)`. That helper adds `item.quantidadeComercial` to `p.ProdutosEstoque.estoque` on its own, both in its zero check and in the denominator. So the new quantity ends up counted twice. The fix is to compute `valorCustoMedio` while the stock still holds the pre-entry amount. I am not pulling the addition out of the helper, because the helper's zero check on stock plus quantity expects the pre-entry stock, and that keeps all callers consistent. The sibling entry routine has the same ordering and needs the same move. The helper's formula also needs parentheses so that the whole numerator, old stock times `valorCusto` plus `valorTotal`, is divided.

One thing still needs a look: whether `quantidade` ever differs from `item.quantidadeComercial`, for example through a unit conversion, since the helper uses the latter. A test should start with stock 10 at cost 5 and enter 10 units with a total of 70, and expect an average of 6. It should also cover stock 0 with an entry, which should give the entry's unit cost, and the case where stock plus quantity is zero, which should give 0.